The comment above the queue mappings in the AutoMapper profile says queue records are only read out. That is no longer true: the rule-action queue entity is also written from command objects. Misleading comments in the mapping profile send readers the wrong way when they add or debug mappings. The comment should describe what is actually mapped.

The profile maps RuleActionQueue to RuleActionQueueDto and HttpRequestActionQueue to HttpRequestActionQueueDto. The comment above those maps says there is no reverse map from the DTO because queue records are only read out. Right below, though, CreateRuleActionQueueCommand maps to RuleActionQueue, and an update command map probably follows it. So the rule-action queue is written, just not from its DTO. The second half of the comment still holds. The "only read out" part is wrong.

I could delete the comment, but the note that there is no DTO-to-entity reverse map is still useful. So I am rewording it to keep that point and to say that the rule-action queue is written from its create and update commands. I will check the update map before stating that. Nothing in the runtime mapping changes. A configuration validation test on the profile would still pass and is enough to confirm that.